The beginner gift can only be reached by opening its panel directly. The button for it on the level hub does not open it. Tapping that button should open the beginner gift panel with its own gift. Buying should only work once the player has enough gems, and the panel should close afterwards. Players need this to reach the offer at all.

Today the hub shows BtnGiftXinBing under Level_PanelMain, but as far as I can tell nothing opens the GiftXinBing hud from it. The existing test gets around this by opening the hud itself and calling Show with gift 31, then expects gift 8 anyway. I want the test to go the player's way: load the Level scene and click the hub button. So LevelMainUIController gets a GiftXinBingShow handler in the same form as the GiftJueSe one. It loads GiftDatas entry 8 and shows it in the GiftXinBing hud. The button's click event has to be wired to that handler, which probably lives in the scene or prefab and still needs a look.

Because the panel is no longer opened by the test, I read its path from the open hud after the click instead of from Open. The test should pin down several things. The hub opens gift 8. A first click with 29 gems grants no gold and leaves the gems at 29. After topping up, the buy grants 3000 gold with 50 gems left. After the buy, the panel closes, so it is sold only once.